Many places across the forms, the grid control and the print code repeat the same Mono runtime check, spelled out inline each time. That makes the Mono workarounds noisy to read and easy to get inconsistent. They should all rely on one shared answer to "are we running on Mono?"

In PrintModule, when the chosen paper reports PaperKind.Custom, the code checks Type.GetType("Mono.Runtime") IsNot Nothing and then parses the paper name into a kind. Mono names CUPS papers it does not know by size, such as A4 and A3, so the name carries the real kind. The same type lookup is written out inline in dlgPreview, dlgMain and DataGridViewEX, sometimes negated with Is Nothing. I am moving all of them to a single IsMono. It is probably a module-level read-only value computed once, so every call site asks the same question the same way and the reflection lookup does not run on every paint or mouse move.

The logic must stay the same at each site. Where the old code tested Is Nothing, I write Not IsMono, as in OnMouseClick and the Scroll handler. I keep the existing And, Or and AndAlso operators exactly as they are, so evaluation order does not change. IsMono also has to be reachable from every class that uses it, and that still needs a look once it is declared. A test should confirm that a Custom paper on Mono still turns "A4" into PaperKind.A4, and that on .NET the kind stays Custom.